The flight-form fragments cast their ViewModel to the concrete type, for example FormFlight3ViewModel, every time they touch a departure date, a clear command or an airport field. The casts are noisy and repeated, and a mismatch would only show up at runtime. The fragments should reach the right view model type directly, with no change in behaviour.

Right now this fragment reads and writes FormFlight3DepartureDate through ((FormFlight3ViewModel)ViewModel) in three places. Those are InitControlPropertiesFromViewModel, the property-changed handler that refreshes the cached _flight3DepartureDate, and the date-set handler that stores the UTC-kinded date back. The sibling fragments for flights 2, 4 and 5 and the airport-entry fragments do the same thing. The cause is probably that the base fragment exposes ViewModel under a general type. I'd rather have the base fragment carry the view model type as a generic parameter than add a typed helper property in each fragment, because one change in the base removes every cast at once.

So the base fragment class and each fragment's declaration have to change too, and that still needs a look. Behaviour must stay the same. The DateTime.SpecifyKind call with Utc keeps the picked calendar day, and nameof(FormFlight3ViewModel.FormFlight3DepartureDate) still matches the property name. A test should check that picking a date updates the view model, and that a change the view model makes refreshes the departure text.